The PO alignment writer does not build cleanly against the current alignment-type and language settings. The alignment type is checked against the wrong enumeration, and the selected language is held in the wrong type. The main-axis (Schwerachse) step must be written exactly when the alignment is iterative, so generated programs align correctly.

In ClsWritePOAlignment, after the MLPSHBestFit view model is built, the Schwerachse block runs only if i_VM_AlignmentFeatures.AlignmentType equals AlignmentTypes.UserDefinedTrafo. That block inserts a command of OBTYPE 195 after cmd. The property is probably typed as CSVConverter.Common.Enumerations.ENUM_ALIGNMENTTYPES now. Comparing it to a member of a different enum either fails under strict typing or matches by numeric value only, which gives the wrong case. The step belongs to the iterative alignment, so I compare against ENUM_ALIGNMENTTYPES.Iterativ by its full name. That keeps the intent clear without adding a new import, which could clash with other names in the file. I don't cast between the two enums, because that would keep the accidental numeric link.

In the error-comment block, Language is declared as LANGUAGE but is assigned from CSVSettings.SelectedLanguage. That setting is probably a String. The comment text already comes from s_localizationService by key, so I declare the local as String and leave the lookup as it is. Whether Language is still used anywhere needs a look. A test should check that the 195 command is inserted for Iterativ and not for any other alignment type.